The startup code and the parameter property descriptor use names that no longer match what the values mean. In Main, the flag that records whether /switchprofile was given is called syncLocalProfileParams, but all it does is tell Init to save the chosen profile as the default. In Init, the profile path to open is called initialSet, a term left over from test sets. In the property descriptor, the ParameterAttribute field is called psa. These names mislead anyone reading or changing profile selection. They should be renamed to match their meaning, and behaviour must not change.

Main scans the arguments for /profile and /switchprofile. It takes the value from the original argument, runs it through RelativeFilename.InterpretRelativePath, and sets a bool to whether the lowercased argument starts with "/switch". The comment next to it already says this only decides whether Init saves the chosen profile as the default. The name syncLocalProfileParams suggests parameter syncing, which is not what happens, so I'm renaming it switchProfile to match the option. In Init, initialSet holds either the forced profile or Settings.Profile. It is then checked by extension against TECHNOLOG_PROFILE_EXT and ".xml", and goes to LoadProfile, to SwitchToLegacy, or to the "unsupported profile type" message box. It is a profile path, so I'm naming it initialProfile.

These are pure renames of locals, so I'm not touching any logic. The comparisons stay exactly as they are: the extension check is still case-sensitive, and the save branch still depends on the same flag. I'm keeping the Init parameter order and call site as they are and only changing the argument name. I'm not adding a new option or changing the comment's meaning. A broader cleanup of Init's structure is tempting, but it would mix behaviour risk into what should be a reviewable rename.

Alongside this, ParameterPropertyDescriptor's psa field becomes paramAttr everywhere it is used: the constructor, DisplayName, Converter, GetEditor, Description, and the doc comment mentioning it. The null-attribute caveat in that comment stays true. Because nothing changes at runtime, a test only needs to pin down the existing behaviour. /profile should load the profile without saving it as the default, /switchprofile should save it, and an unknown extension should still show the message. Beyond that, the build compiling and the startup paths running as before is the check.